The doc comments on BulkCreateDraft point readers to section numbers in a design document (auto-match §9.4 and §5.15). Those pointers are probably stale or unreachable for readers. The comments should stand on their own and explain the draft and its version bump without outside citations.

The summary on BulkCreateDraft ends with a parenthetical path to a design doc and a section number. The FamilyVersion comment opens with another section reference before explaining that draft v = 1 carried strings and that the decided answer now crosses as a reference. The explanatory text already says everything a maintainer needs. The citations only add a dependency on a document layout that can drift, so I want to drop them and keep the substance.

The smallest fix is to delete the references and tidy the sentence starts ("Draft v = 1 ..."). The alternative is updating the paths to a current location, but that would just recreate the same fragility. The FamilyVersion value of 2 and the record shape stay as they are, so nothing behavioral changes and no test is needed. Other files probably carry similar citations. I still need to look for them so the cleanup is consistent.